The angles drawn on the graphs do not agree with the angles computed on the profile side. Both convert a line's slope to degrees. The rule is that every slope-to-degrees conversion uses 3.14 as the value of π, but the graph code uses the full-precision constant. As a result, the line angles shown next to a window, and the angle between two windows' lines, can differ in the second decimal from the profile's own figure. All angle values the application shows or reports should come from the same conversion, so the graph readout and the profile calculation always match.

The graph code works out angles in several places. In three drawing routines it takes the two lines for fWindows[0] and fWindows[1] from profile.getLine. It turns each slope k into degrees with Math.Atan(l.k) * 180 / (float)Math.PI. It then forms v1 = 180 - (a1 - a2) and adjusts v1 when it goes above 180. In the single-window case it draws "Angle = " plus the same conversion, formatted "0.00". The profile's own angle routine, which fits a line and takes Math.Atan(k), is being moved to dividing by 3.14f. If the graph code keeps Math.PI, the two will disagree by a factor of π/3.14, about 1.0005. For k = 1 the graph would print 45.00 while the profile says about 45.02.

The simplest fix is to use exactly the same expression in every place, (float)Math.Atan(k) * 180 / 3.14f. That way the float arithmetic matches the profile calculation step for step. A shared helper or named constant would be tidier. Still, the profile routine writes the literal inline, and mirroring it keeps the two paths identical with the least churn. I need to update all four spots in this file: the three a1/a2 pairs and the DrawString label. Any other slope-to-degree conversion elsewhere in the project probably needs the same treatment and is worth a search.

Edge cases: Atan stays within ±90°, so a near-vertical line now reads slightly above 90. The v1 > 180 check compares against a value that is scaled a little, so angles right at the boundary may fall on the other side. A test should fix k = 1 and expect the label "Angle = 45.02". It should check that two windows with known slopes give the same v1 as the profile's angle routine on the same data. It should also include one case near the 180 threshold.